When a combo item is marked as an interrupt mutex and the user picks it while its interrupt, or one sharing its vector, is already held by another setting, the conflict message is built from the item's pin instead of its interrupt. The user gets a wrong or empty explanation. Such items should be refused with a message that names the real interrupt conflict.

In the conflict handling branch for `MutexType.IntMutex`, the code calls `GetIntConflictCollection(citem.Pin)`. An interrupt-only item such as one with `Int = "INTAD"` probably has no pin at all, so the lookup uses the wrong key and `GetAllIntConflictString` cannot describe the clash. The fix is to pass `citem.Int`, which is what the comment above it should also say. I am fixing the value passed in, not changing how the collection is looked up, because the pin and customer branches already read their own fields. The same mix-up appears elsewhere. `GetMustDisplayRegisterBits` is given `FormatInfo(info.ResourceInfo.Pin)` where it wants the register-bits text, so it should get `ResourceInfo.RegisterBitsString`. The broadcast for `InternalMacroMessageDestinationType.All` walks `GetAllSubMacros(topmacro)`. To reach every macro it should probably start from `this.TopMacro`, the macro's own top. The other places that read `Pin` where they mean another resource field still need a look.

The test should set up an `IntMacro` whose "Busy" item holds `INTAD`, mark `INTCMP0` as in use through `InterruptService`, and rely on the two sharing one vector. Choosing index 1 should leave the combo on "Free" and send a message through `SendMessage`, so the expected result is "Free,True".